The rocket model template's stabilizer fins contain a redundant step: the first of the three fins is placed and then passed through an extra transform whose offsets and angles are all zero. It should read as simply as it behaves, with the generated fins unchanged.

The "Stabilizatory" part merges three fins. Each one starts as fin shifted by Moved(fin, 8, 0, 6). The second and third are then rotated about the last axis by 120 and 240. The first gets wrapped in one more Moved call with all six arguments zero. That wrapper is probably a no-op: no translation and no rotation. It only makes a reader wonder whether the first fin is meant to differ from the others. I'll reduce it to the single Moved(fin, 8, 0, 6). I'll keep the wrappers on the other two, because they carry the real rotations.

One thing to check is whether Moved returns a fresh copy and whether Merge needs distinct instances. The inner Moved call is still there, so the first fin still comes out of a Moved call just as before. A test should confirm that the merged fin mesh has the same vertices and faces as before, and that material, colour and the trailing indices (4, 0) stay the same.